Printed receipts and bills start with one or more stray characters before the real text, and some show stray characters again partway down. The printer should get exactly the receipt text and its control codes (feeds, ESC i cut), with nothing extra, in every print routine.

The print code builds the receipt in a string (`str`) and sends it with `writer.Write(str)`. `writer` is probably a `BinaryWriter`, as it plainly is in sibling routines (`BW`, `binaryWriter`). The string overload of `BinaryWriter.Write` puts a 7-bit-encoded length in front of the text. The printer cannot know that prefix is framing, so it prints it as characters or takes it as a command byte. Each write adds its own prefix, so the second write, after the QR block, gets one too. A receipt of 128 characters or more gets a prefix of more than one byte. Even an empty string sends a zero byte.

Calling `Write(str.ToCharArray())` writes the characters through the writer's encoding with no prefix. The body bytes stay as before. Encoding to bytes by hand would also work, but it would mean choosing an encoding at every call site. The preview text (`strreturn`) and the `ShowFlag` cut logic stay as they are. The same fix is needed at every `Write(string)` on a printer stream across the other print forms and reports. A test should write to a memory stream and check that the bytes are exactly the encoded text, with no leading prefix, and end in ESC i when not previewing.